Several explanatory comments in the astral result serializers name enum members that these result types do not have, such as DiamondNotEnough, InvalidAstral and InvalidTarget. Anyone reading them to understand the wire encoding is misled. The comments should name the members that actually exist, so that the documented wire values match the code that writes them.

The writers for GCAstralQuickDiamondResult, GCAstralSplitResult and GCAstralUnequipResult skip Success or map it explicitly and then write other members by name. The comments around them refer to DiamondNotEnough, InvalidAstral and InvalidTarget. In the unequip writer, the case the comment sits on is EResult.Fail, which writes 2, so the comment describes a member that is not there. The comment also claims InvalidTarget is 4 in the quick results, which I cannot back up and which would only add confusion. The fix is to refer to Fail in each place: Fail goes out as 08 02 for the quick-diamond result, Fail sits at 2 in the split result's 1-to-3 range, and Fail is 2 for unequip. I keep the point that each result type has its own code table.

This changes comments only. The code, including the Success filtering and the switch mappings, stays the same. The sibling serializers for the tower, pay coupon, miner and billing types have the same kind of mismatched names, so I am correcting them in the same pass. A test should confirm that a Fail result in each of these types serializes with the wire value the comment now gives, so that comment and code cannot drift apart without anyone noticing.